Claiming the dungeon king reward in the special event popup should work the way the other special-event rewards do. The claim should count the dungeon clears the hero already has at login. The reward should go into a free bag slot, and the 21 potions in bag slot 0 must stay untouched. Today this entry has no coverage, and the popup now opens with the first-charge tab ahead of the level-up package, so the existing flow needs to pick its tab explicitly. Players must never lose items when they claim an event reward.

The shop test currently opens the special event popup with no arguments and goes straight to LevelUpPackage_Display. Now that the first-charge tab comes first, that probably no longer lands on the level-up package. So I'll pass a tab index to UI.OpenSpecialEventPopup, using 1 for the level-up package. I still need to check that helper and the popup's toggle setup to confirm the tab order. Other callers of the helper may also need updating.

The real gap is the dungeon king entry under DungeonMaster_Display. Whether it can be claimed should depend on the clear count the hero gets at login. I suspect the reward handling may write into bag slot 0 instead of looking for an empty slot. I can't confirm that from the test alone, so I need to check the reward path before I change the inventory logic. The fix should belong in the shared "put reward in bag" code that the other event rewards already use, not in a separate path for this one entry.

The test flow is: after the level-up claim, switch to Toggle2, wait until DungeonMaster_Display is built, and tap Item0's Button_Receive. Then I step until Button_Get becomes active, which shows the claim completed on the server round trip. The key assertion is that the inventory entry with SlotNo 0 still has a Count of 21, the same potion count the earlier VIP step checked with GetItemCount(2600). That pins down both things: the claim succeeds using the login's clear count, and existing slot contents survive.